Error bars misbehave when a series contains invalid points such as NaN. With the StandardError amount, the result comes out too small because the divisor counts invalid entries while the deviation ignores them. Working out the axis range can throw when every plus or minus error value is invalid, even though the array is not empty. With StandardDeviation, invalid points get error values of 0 rather than NaN, unlike the other amounts. Invalid points should be ignored the same way throughout, so charts with gaps render consistently and never crash.

Three spots treat invalid entries differently from their neighbours. CalculateStandardError divides CalculateStandardDeviation(values) by Math.Sqrt(values.Length). The deviation probably skips invalid entries, as its comment implies, but the divisor counts every entry. A series with NaN gaps therefore gets a standard error that shrinks as more gaps appear. For 2, 4 and 6 with no gaps the answer stays 2 / sqrt(3), and that example should stay true after the fix. The divisor should count only entries that pass DataUtils.IsValid, so it matches the deviation.

In the range code, the guard is plusValues.Length > 0 and minusValues.Length > 0. The bodies then call Max and Min on the sequence filtered by DataUtils.IsValid. If every entry is invalid, that sequence is empty and Max throws, and the existing comment already admits this. I will change the guard to ask whether any entry is valid, using the same predicate as the filter. I prefer this to wrapping the calls or using DefaultIfEmpty. Skipping the update entirely leaves minValue and maxValue as they were, which is the right result when there is nothing to add. A sentinel value would pull the range toward zero.

In the StandardDeviation branch of the error value computation, the loop fills a fresh double array and writes only valid positions. Invalid positions keep the default 0, which looks like a real error of zero. The other branches use NaN, and downstream code that checks validity would skip NaN but draw a 0. I will write NaN explicitly for invalid inputs and keep mean plus stdv times factory for valid ones. The comment needs rewording to match.

One edge case stays open. If every y value is invalid, the Average call before the loop still throws, and a series whose values are all NaN would divide by a zero count in the standard error. I should check whether callers guard against that and whether CalculateStandardDeviation handles it. Tests should pin down four things: the standard error for a series with NaN gaps equals the deviation of the valid values divided by the square root of the valid count; the range computation survives plus and minus arrays that are entirely NaN; StandardDeviation output has NaN at invalid positions; and the 2, 4, 6 example still gives about 1.155.